The GaldaRio connectivity service only reports which radars are present. Callers cannot get a receiver for a chosen device from it, and it cannot be driven by polling. The Foresight service is gaining both abilities, and GaldaRio should offer the same so both launch-monitor backends can be used the same way.

Right now the GaldaRio ConnectivityService implements only IHardwareSystemConnectivityService over LaunchMonitorTypeEnum, LaunchMonitorIdentifier and LaunchMonitorAddress. It keeps discovered radars in a SourceCache keyed by DeviceToIdentifier, so two radars with the same name collapse into one entry. The Foresight ConnectivityService is also taking on IHardwareSystemReceiverFactory<LaunchMonitorIdentifier, ILaunchMonitorReceiver> and IPollable. Code that treats launch-monitor backends alike will probably expect those interfaces, so GaldaRio declares them too instead of being special-cased.

Declaring the interfaces means writing their members: producing an ILaunchMonitorReceiver for an identifier, and whatever poll entry point IPollable requires. I still need to check how the surrounding code uses those members. Creating a receiver has to look up the identifier in _devices and handle an identifier the cache no longer holds. Because of the name-keyed collapse, two same-named radars map to one identifier and so to one receiver. Tests should pin down three things: a known identifier yields a receiver, an unknown one is rejected, and a poll refreshes the device list.